Deleting a game through the "deletegamenoredirect" message still behaves like the redirecting delete, which is wrong for callers that want to stay on the current page. Separately, callers elsewhere need to request a game's status without a language code and notify the page without a data payload.

In the message handler, "deletegame" calls DeletePressed with only the id, while "deletegamenoredirect" passes true as the second argument. The second parameter is probably a redirect flag, so passing true likely turns redirection on and makes the two cases act the same. I need to confirm the parameter's meaning and default in DeletePressed. If true does mean redirect, then passing false is the fix, and it is smaller than adding another method. A test should check that "deletegamenoredirect" deletes the game and does not navigate, and that "deletegame" still redirects.

GetGameStatus already guards languagecode with String.IsNullOrEmpty, so giving it a default of null is harmless. Existing two-argument calls behave as before, and other callers can leave the language out. UpdateJavascript passes data to EscapeForJavascript, so before I give data a default of null I have to check that EscapeForJavascript handles null. If it does, the call with type only should build MyFunc with an empty second argument. That is worth testing, along with the callers in other files that now leave these arguments out.